Several things in the roof calculator misbehave, at least under Mono. Switching units to metric and back renames the common rafter's lumber to raw numbers instead of its list name, such as "2x8". Scrolling the mouse wheel over the roof type box still changes the roof type. The "OC from ridge" and "include overhang" check boxes in the layout toolbar clip their text. Printing with no printer installed fails without telling the user. All four should work properly, and tests should keep them that way.

ReadLumber finds a board's name by comparing the combo's thickness and depth to each list item with exact equality. A metric round trip leaves values like 1.4999999 for 1.5, so nothing matches and the board falls back to a name built from its numbers. I am comparing within 0.001 instead, and setting DecimalPlaces on the lumber combos (0 for metric, 4 for imperial). In the existing units round-trip test I also assert that Roof.CommonRafter.Lumber.Name is still "2x8".

ComboBoxRoofType_MouseWheel only sets Handled. Mono's combo changes its selection before this handler runs and ignores Handled, so setting the flag is not enough. The handler will also reset SelectedIndex to the index of mRoof's type in RoofTypes. The new wheel test calls OnMouseWheel through reflection. One notch on FtInTextWidth should still step the width to 300, because length boxes are meant to respond to the wheel. A notch down on the roof type box should leave SelectedIndex at 0.

The layout check boxes take PreferredSize, but Mono only measures the text when AutoSize is on. I am giving each box the tool strip's font and turning AutoSize on before reading PreferredSize. The test switches to a hip roof and checks that each box is wider than TextRenderer.MeasureText of its own text. For printing, the Print click will call PrintPages rather than pd.Print. The print-all test expects the status bar to mention "printer" when no printer is installed. It uses a timer to accept any dialogs that open, so the test does not hang. I still need to confirm that the print-all path reports that message through the same route.